The 2D sliding puzzle has two problems. When the image side is not an exact multiple of the grid, cutting it into tiles goes one step past the last full block. Shuffle can also produce layouts that cannot be slid back into order. Every tile should be a full block, with the leftover pixels at the edge dropped, and every shuffle should be solvable.

Block sizes come from integer division before the conversion to float, so a 403-pixel side gives 100-pixel blocks. The column loop runs while `z < oz`, so at z = 400 it still starts a fifth block that the texture cannot fill. Probably that reads out of bounds or shifts later tiles, even with the `count < 15` guard. The fix is to start a block only when it fits: `z + blockLength <= oz`. The leftover pixels are simply dropped. A test should use an image whose width is not a multiple of four, for example 66, and still see tiles 1 to 15 in order.

The shuffle is a Fisher-Yates pass over `originalPosition` while the empty slot stays where it is. In that case only an even permutation of the tiles is solvable, and about half of all shuffles are odd. I could reshuffle until the result is even, but that has no fixed bound. I could count inversions afterwards, but that costs an extra pass. Instead I track parity during the loop: every real swap, where r != t, flips a flag. If the flag ends odd, one extra swap of indices 0 and 1 makes the permutation even. That needs at least two tiles, which holds here. The test should press Shuffle until it gets an odd draw, then check that the tiles' inversion count is even.